Pausing the game while the kicked ball is in flight under physics loses the flight. After Resume the ball no longer carries on toward the goal, so a shot that should score is lost. The ball should resume with the motion it had at the moment of pausing.

In the pause path, when the ball is in MovePhysic, MoveOnGround, Goal or Lose, the code first sets the rigidbody to kinematic and only then copies velocity and angularVelocity into saveVelocity and saveAngularVelocity. Once the body is kinematic it stops, so the saved values are probably zero. Resume then applies those values with VelocityChange and gets a dead ball. The fix is to read both velocities first and set isKinematic afterwards. I keep the save-and-restore approach instead of reworking how Resume applies the values, because it ignores mass and is fine once it gets real values. The comment should also say why the read has to come first.

A test should play a goal script almost to the end and confirm that the ball's collider rigidbody is not kinematic, so the ball really is flying under physics. It should then pause for a few frames, resume, let the ball finish and assert that TeamScore1 reads "1".